When a Codebook Cloud sync completes, nothing reports what it actually did: whether changesets or shared messages came down, or whether local changes went up. Callers, such as the UI deciding whether to refresh or notify, need this per-sync summary.

The sync environment today holds configuration and flags such as AdditionalClientSyncAfterRefresh and FirstChangesetIsOverwrite. It holds nothing about what was transferred. RaiseSyncCompleted takes only a message, details and the SyncConfiguration, so the completion event has no way to say what moved. I want three plain properties on SyncEnvironment: ChangesetsReceived, MessagesReceived and ChangesSent. The sync code already threads the environment through every step, so each step can record its own result where it happens. ChangesSent is set only after the server reports a successful upload. The received counts are added to, not overwritten, because a sync can run additional client passes after a refresh. I'd rather not track this in separate fields on the sync class, which would outlive a single run and need resetting.

RaiseSyncCompleted then has to take the environment and copy these values into SyncCompleteSuccessArgs, which probably needs matching properties. A test should check three cases. A failed upload leaves ChangesSent false. Applied changeset files and received messages are counted exactly. A sync with nothing to transfer reports zero and false.